In the crew contract view model, changing any field does not mark the record as having unsaved changes. Editing the client, pay period, owner pool, leave filter, contract-active flag, leave type, currency, tax and social security numbers and countries, employment and leave dates, client name, crew id, basic salary or contract id leaves the dirty state untouched. So save prompts and "unsaved changes" warnings never fire, and edits can be lost when the user navigates away. Every one of these property edits should register as a pending change, in the same way as across the other view models.

Each property setter in this crew view model follows the same shape. It checks whether the incoming value differs from the one on Entity, writes it through to Entity, and calls RaisePropertyChanged with a lambda naming the property. That is enough for bindings to refresh. Nothing in the setter tells the view model that the user has changed something, so its dirty tracking stays unaware of edits to ClientId, TotalPayPeriod, BasicSalary, ContractId and the rest.

The cause is plain. The base class probably offers AddConditionalIsDirty as the hook that flips the dirty state when conditions allow it. These setters never call it. The same gap exists in many sibling view models under ViewModelBase and in the wizard pattern's AuxiliaryDetail, so this is a broad omission and the fix has to go in every one of them.

I'm putting the call inside each setter's change branch, right after RaisePropertyChanged. One option would be to hook the PropertyChanged event centrally and mark dirty on any notification. I'm not doing that, because it would also react to computed or UI-only properties that raise notifications without being real edits, and it would hide intent. Calling the existing helper per setter matches the pattern already used elsewhere and keeps the decision local. It also runs only when the value actually changed, since the call sits inside the guarded block, so assigning the same value again does not make the record dirty.

There are edge cases to think through. The helper is "conditional", which suggests it suppresses dirtiness during loading or initialisation. I still need to confirm how it decides that, because if entity population goes through these setters, the records could come up dirty right after load. CrewId and ContractId look like identifiers that may be assigned programmatically when wiring up a record rather than edited by the user. Whether those assignments should count as edits depends on that same condition, so I'll check the call sites that set them. ClientName may be derived from ClientId elsewhere. If so, a single user action could trigger the helper twice, which should be harmless if it is idempotent.

Beyond this file, the same one-line addition goes into every sibling setter that writes an id or detail through to Entity. That covers DmId, AfmId, CurId, CgaId, PrtId, SetId, CftId, MctId, VdhId, PsoId, EttId, FgsId, EIDID, TriId, UsrId, MlaId, CmpId, VmaId, PlaId, ChhId, PCMId, PosId, PlkId and CoyId, plus AuxiliaryDetail in the wizard. I'll also check any save or navigation guards that read the dirty flag, since more of them will start firing now.

A test should construct the view model through its normal load path and assert that it is not dirty afterwards. It should then set one property to a new value and assert that it is dirty, and in a fresh instance set a property to its current value and assert that it stays clean. Running this for a representative sample of the properties would guard against a future setter losing the call.